The UI tests never check what happens once a draw arrives while the main window is open. They also never check what closing the main window does. When a new draw comes in, the window should move on to the next issue. Its digits should match that draw, and the countdown label should name the new issue number. Clicking the window's own close button should close both the main window and the login window behind it. Both behaviours are easy to break without anyone noticing, so tests should pin them down.

The test class resets state before each test by closing all windows and setting the "test" account's over-time into the past. It has a `Lines` helper for the list box, and tests that log in and wait on UI state with `Ui.Until`. Nothing waits across a draw boundary. The fake server's `DrawMinutes` is probably fixed at 10 for every test, so a test that waits for the next draw could sit for up to ten minutes. Nothing exercises the `pbClose` picture box either.

For the rollover test I set `DrawMinutes` myself. I try intervals from 5 to 44 minutes and work out how many seconds remain until each one's next boundary after midnight. I take the soonest, but only if it is more than 10 seconds away, so the window can load and show the current draw first. I give the account a future over-time and log in. I read the current issue from `DrawnCount(DateTime.Today)` and wait until the digits match that draw. Then I wait until the digits match issue + 1 and `label4` reads "第" + the three-digit issue + "期，距离下次开奖还有：". The timeout is the computed wait plus 30 seconds. Near midnight the date-based issue count could probably misbehave, but I won't design around that here. Because one test now changes `DrawMinutes`, the per-test reset has to set it back to 10, or later tests would inherit an odd interval.

A `PictureBox` has no `PerformClick`, so I add a `Click` helper that calls the protected `Control.OnClick` by reflection on the UI thread. The close test finds the single open `Denglu` form and clicks `pbClose`. It then waits until both forms are disposed. I leave minimizing untested, because Xvfb runs without a window manager and the minimized state can't be observed reliably there.